The link-game prize test covers using chests from the shop only by checking that the items land in the player's stock. It never checks that using a chest opens its box, that the box lists what the chest holds, or that the box closes again. The gift code path is not covered either. The settings' gift code grants a beginner chest, and that chest's details view and its use are untested. The test should show that each chest used opens a box listing its contents. It should also show that the gift code gives the beginner chest, and that the chest's details and box both list its speed-ups, boosts and rename items, which then arrive when it is used. Without this, a broken reward box or gift code would go unnoticed.

Today LinkGamePairOpenedGivesItsPrize ends with a shop pass. It opens the shop, moves to the fifth navigation tab, and presses the use button on the chest row twice. Each time it waits only for the held chest count to drop. Then it checks the food and 5-minute speed-up totals on the client and the server. Nothing looks at the box the chest opens, so a reward dialog that never shows, shows the wrong contents, or cannot be closed would still pass.

I want each use to wait for both the lower count and an open "shopItemDetailsBoxAnim". Then the box's rows should read as food x5 and speed-up x2, and the box should close and go away before the next use. To read the rows I'll build a small shown() function. It joins each ShopItemDetailsItem's sprite name with its quantity label under the open ShopItemDetails. Both the details view and the box can then be compared to one string. Comparing sprite names and labels tests what the player actually sees, not the server's grant. The server grant is still checked by the existing totals assertion, which I leave as it is.

Closing the box by its close button needs the harness to wire it. The chest dialog is probably a ChestDialog, and its CloseButton is likely not connected in the headless host. So in PlayerHost I'll add a Holds<ChestDialog> that points CloseButton at Popup.CloseButton. PressClose can then act on it; the line sits between the shop row wirings there, though those use Sends instead.

For the beginner chest, the test has to enter the gift code through the settings dialog before it goes to the shop. It opens settings, waits a few frames, presses ServicesSettings.btnGiftGode, and selects and types GameServer.GIFT_CODE into the GiftGodePanel input. Then it presses SendButton. I can't read the player's items on the client right away, because the comment notes they only update with the next item answer. So I'll wait on server.PlayerItems holding GIFT_CODE_ITEM, then close settings. By the time the shop loads, its row should exist.

After the chest loop, I'll find the beginner chest row and press its detail icon. On "shopItemDetails" I'll check the full list, which is three speed-ups, four day boosts and two renames, then close it and wait for it to go. Next I'll note the current rename count, since earlier steps in the test may already have granted renames, and press use. The box should show the same list. The server should then show the gift item at zero, one Blink, one FOOD_BOOST, and renames up by two. On the client, Player.GetItemQuantity("Skip") should reach 1.

Some edge cases need care. The ordering of the list depends on how the dialog lays out its children, so the expected string fixes that order too. Using the same shown() for both the details view and the box pins that they agree. Host.Exceptions must stay empty through all of it, as the closing assertion already requires. The comment above the test should also say that each chest opens its box, and that the gift code's beginner chest is listed and gives its items.